The activator's argument handling is hard to read. The array holding the pipe-separated pieces of `args` is called `arrs`, and the value passed to `new Uri(...)` is called `launchKeyvalue`, although it is a URL. An index into `args` is computed and never used. I want this block tidied so it reads clearly, with no change to how arguments are parsed or launched.

Today the code splits `args` on '|' into `arrs`. It returns early if `args` lacks "mgadurl" or if the split yields exactly two pieces. Otherwise it takes the substring after the "mgadurl" prefix plus one character as the launch target. When there are more than two pieces, it takes the target from the first piece instead and reads `mgadID` and `mgadName` from the second and third. It then calls `Launcher.LaunchUriAsync`, blocks on the result, and exits. `ifIndex` is assigned from `args.IndexOf(mgadurl)` and never read, so it is dead code. The names `arrs` and `launchKeyvalue` hide what the values are.

I'll drop `ifIndex` and rename the two variables to `parts` and `launchUrl`. I'm not changing the conditions, the substring arithmetic or the early return. Those look fragile (the substring assumes the prefix sits at position zero), but tightening them would change behaviour, and that belongs in its own change. Since nothing else refers to these locals, nothing outside this method needs updating. A test, if one exists, should check that an input with a single segment and one with three segments still produce the same URI and the same ID and name as before.